When two threads request the same registered product at about the same time, both can pass the initial "already running?" check and go on to load it, so the product ends up loaded twice. Concurrent requests should share one loaded product instance, and read-only versus read-write rules should apply the same way they do on the fast path.

The method checks RunningRegisteredProducts before it calls EnterGlobalLock. Once inside the lock, it goes straight to IsProductRegisteredUnWrapped and then loads the product. This is a classic check-then-act race. A second thread can wait on the lock while the first thread loads and registers the product, and then, once it gets in, it loads the product again. The likely outcome is a duplicate container or a failed insert into the dictionary. Moving the whole lookup under the lock would also work, but it would serialize every cache hit. I'd rather keep the cheap check outside and repeat it once the lock is held.

Inside the lock, the repeated lookup has to apply the same rule as the fast path. If the cached package is ReadOnly and the caller wants read-write, it throws InvalidOperationException. Otherwise it returns the cached instance. I think the message should match the existing one, but I still need to check the earlier branch to confirm. A test should run two concurrent requests for the same Guid and assert that both get the same instance, that loading happens only once, and that a read-write request against a read-only product still throws.